In the code that builds the `MikroHizliSatisAyarDto` when a new register (kasa) is first registered, the warehouse number and the document print count are cast to `int`. The comment above it calls them enum settings that need a cast. As far as I can tell, both values are plain numbers, not enums, so the cast and the comment both mislead readers about how these settings are typed. I want the initialization to state the types accurately without changing what gets saved, so later edits don't copy a wrong pattern.

When the machine has no register settings yet, this block counts the existing `hska_makine_id` rows to pick a `KasaNo`. It then fills a `MikroHizliSatisAyarDto` from `SettingsManager.AppSettings`. Most fields that come from enum-backed settings, such as `BilgiFisiYazdirmaSorgu`, `CariKayitYapar`, `EvrakSonlandirmaTipi` and `IadeIslemTipi`, are cast to `byte`. `Depo` and `EvrakBaskiSayisi` are cast to `int` instead. The comment says enum settings are cast "to byte or int", which puts those two in the enum group. They are probably already numeric settings, a warehouse number and a print count, so the `int` cast does nothing. It also suggests a conversion that does not exist, and the comment repeats that suggestion.

The fix is to assign `Depo` and `EvrakBaskiSayisi` directly to `hska_depo_no` and `hska_satis_evrak_baski_sayisi`. The comment should then mention only the byte casts. It keeps the warning about `Convert.ToInt16` overflowing above 32767, which is still relevant. I am not changing the settings' types or the DTO fields. I am not adding conversions either, because the goal is only to make the code match the types it already uses. Before I drop the casts, I need to check that both properties are declared in a way that assigns to the DTO fields implicitly. If either one is actually an enum, removing the cast would break compilation, and the fix would have to go the other way.

The stored values should not change at all. A test that registers a fresh register should show that `hska_depo_no` and `hska_satis_evrak_baski_sayisi` match the configured `Depo` and `EvrakBaskiSayisi`. It should also show that the byte-cast fields still come through as before.